The tablet drag script no longer compiles: it compares the stomach's state to `StomachController.StomachState.Initial`, but the stomach controller now lives in the `_TALTANOR` chemistry namespace and exposes a different state enum. The tablet should still be droppable into the stomach, but only while the stomach is acidic.

In the end-drag handler, the tablet restores `canvasGroup.alpha`. Then, if `stomach` is non-null and its `currentState` equals `StomachController.StomachState.Initial`, it casts a ray from the drop's screen position through `mainCamera` and calls `TryGetDropZoneHit`. The stomach controller is probably now in `_TALTANOR.Script.Chemistry.Module1`, and its state type seems to have become `StomachController.State`, with `Acidic` as the state in which a tablet can act. So this file can't resolve the type or the member. I'll add a using for `_TALTANOR.Script.Chemistry.Module1` rather than fully qualifying the name, because sibling files in this module are getting the same import. I'll compare against `State.Acidic`.

The raycast and drop-zone logic stay the same. The null check on `stomach` still guards the call. I should check that the other states, probably the ones after neutralization, still refuse the drop. A test should confirm two things: a drop during `Acidic` reaches `TryGetDropZoneHit`, and a drop in any other state does not.